The character-creation test selects camp, race and class by calling GameCharacterCreateManager's button handlers directly. It never checks that the real buttons are wired to those handlers, so a broken button would still pass. The test should press the buttons the way a player does.

Today the test runs "call GameCharacterCreateManager SetBlocButtons/SetJobButtons/SetTribeButtons" and passes the button names (Create + "Camp0", "Class3", "Race2", "Class4"). That goes straight into the manager's methods and skips the buttons. If a button's click handler is missing or points at the wrong method, the test still passes. I want "click <button>" instead, so the session goes through the button's own wiring. That is the same route the other tests use, for example "click Monster_Wolf(Clone)". The checks stay as they are. Picking Camp0 and then Class3 must still put the Type_CampNotjob message in m_SystemMentLabel, and Race2 with Class4 must still show "암살자" in UI/CharacterCreate.

One thing still needs checking: the "click" command must resolve these names to the buttons under the character-create UI, and each button must reach its handler. I also need to confirm the buttons are active and clickable once SetCharacterCreate has run. If any of these is not true, the test should fail there. That failure is the point of the change. The test should pin down that each visible button triggers its selection.